Loading the sensor configuration leaves the config file open if deserialization or applying the settings throws. A malformed or partly written file then stays locked, so later saves or reloads in the same session can fail. The file handle should always be released once loading ends.

The load path checks configExists(), opens Constants.CONFIG_SENSORS_FILE as a FileStream, deserializes a ConfigSensors with XmlSerializer, passes it to SetConfig, and only then calls fs.Close(). If Deserialize throws on a bad or truncated file, or SetConfig throws, Close is never reached. The handle then stays open until the finalizer runs, and a later write to the same file can fail because the file is still in use.

A try/finally around the existing Close would also fix this. A using block does the same thing with less code, and it matches how the companion cleanup in the update window is being written. I keep the comment about XmlSerializer property names. I leave the exception itself to propagate exactly as it does today. A test should feed an invalid XML file, expect the load to throw, and then check that the file can be opened for writing straight away. A second test should check that a valid file still produces the same settings.